The test helper that catches modal windows opened during an action always closes them straight away. Tests cannot act inside a dialog, for example typing a file name into a save dialog and pressing Save. A test needs to be able to answer a dialog instead of only dismissing it.

At the moment Dialogs in the Ui module notes which forms are already open. It starts a Timer with a 50 ms interval and runs the action. On each tick, any visible form it has not seen before is added to the known set, its TextOf text is recorded, and it is closed. That works for message boxes, where the text is all a test checks. A save-file dialog is different: closing it cancels the save, so the code behind it never gets a file. The new form tests want to type a name into the dialog's editable combo box and click its Save button.

My plan is to add an optional Action(Of Form) parameter. When it is given, each new dialog is passed to it in place of Close. When it is Nothing, the dialog is closed as before, so existing callers do not change. I prefer this to adding a separate helper, because the detection loop stays in one place. The callback runs on the timer tick, so it can drive controls directly, for example with PerformClick. The callback gets every new visible dialog, not just the first one, so a caller that expects more than one dialog has to handle each kind itself. A test should check that an answered save dialog really produces the named file, and that its text still shows up in the returned list.